Several identifiers on the game manager are misspelled. The hint-tracking list is `CheckHintLinst`, and the chapter save type is `SaveChapterlnfo`, with a lowercase L where a capital I belongs. These typos make the code hard to search and easy to mistype. The names should read correctly everywhere they are used, and nothing in behaviour should change.

In this file, the stage-exit path clears `GameMng.Instance.CheckHintLinst` and resets `ingameUIMng.m_nHintCnt`. The chapter-creation path builds a new `SaveChapterlnfo` for a missing key in `dtMapInfo`. Both names are spelling mistakes. The "l" in `SaveChapterlnfo` looks almost the same as an "I", so anyone who searches for `SaveChapterInfo` gets nothing. I want a straight rename: `CheckHintList` and `SaveChapterInfo`. Adding aliases or wrapper properties would leave two names for the same thing.

Because these are public members and a type name, every reference across the project has to move together. That includes the hint logic and clears in IngameUIMng, the field and its initialisation in GameMng, the loaders in DataInOutMng, and the test that types `dtMapInfo`. I also still need to check anything that refers to these names by string. Logic stays the same. Existing tests that round-trip chapter data should keep passing once the type name in them is updated, which shows the saved data shape is unaffected. Whether the type name ends up in saved files still needs a look. While I'm in GameMng, I'll rename the unclear local `fApal` to `fScale`.